The stub members on the AI_Form class, like those on its sibling classes (AI_Preisklasse, AI_Weite, AI_Farbe, AI_Material, AI_Zielgrp, AI_Saison and others), still carry trailing comments that cite source locations and compiler error codes such as CS1501 and CS1061. These notes are stale clutter, not documentation. They should go so the declarations read cleanly, with no change in behaviour.

Right now AI_Form declares getObjList, two getText overloads and getNr as expression-bodied members that throw NotImplementedException. istGueltig is real and checks that Satz is non-null and Satz.IstGueltig. Each stub ends in a comment naming a file and line, such as AI_Form.cs:73 or AI_ArtikelAttributeImport.cs:1430, plus a compiler diagnostic code. Those comments only record why each member was declared. They go stale as soon as the referenced lines move, and they make the declarations harder to scan.

I will strip only the trailing comments and keep the signatures, unsafe modifiers and exception messages as they are. Implementing the stubs is a separate piece of work and should not be mixed into a cleanup. The same pattern exists across the sibling AI_ classes, so I will make the same edit in each of them in one pass to keep them consistent. Since nothing observable changes, a build that still succeeds is enough. Any test should only confirm that the stubs still throw NotImplementedException with the same messages.